Deleting an area should first find any control points and DAS groups whose alarm setup still points at that area. Today the control point lookup joins the wrong table, so the in-use check does not ask the right question before an area goes away. The alarm setup object types are also spread over several separate enum values, and the generic save does not handle them. The lookup should use the control point alarm setup table, and the alarm setup types should resolve consistently. A test should record the exact SQL both checks send.

The lookup behind LoadControlpointsUsingArea builds its SELECT from three table names taken from UTDatabase.TableNameFromType. The middle one comes from UniLockObjectType.DAS, but the join condition uses KPunktAlarmSetup.KPunkt_OID and KPunktAlarmSetup.DASType. Those columns belong to the control point alarm setup table, not the DAS table. So that name has to come from UniLockObjectType.KPunktAlarmSetup. I fix the type passed in and leave the string building alone, so the change stays small and the DAS group query is untouched.

The enum has many names for the same two concepts. AlarmSetupKPunkt, ControlPointAlarmMapping, KPunktDASSetup and cDASAlarmSetup each have their own number, even though they mean the per-control-point alarm setup. DASGroupAlarmSetup, KPunktDefaultDASSetup and ControlPointAlarmSetup likewise mean the alarm setup itself. I make them aliases of KPunktAlarmSetup or AlarmOpsaetning, so any code that resolves a table from one of these names lands on the same table. The generic save switch also gets AlarmOpsaetning and KPunktAlarmSetup next to Afdeling, DASGruppe and the other plain types. These aliases were serialised numbers, so anything that stored or sent the old values (399, 479, 551, 724, 726, 1314) probably needs a look.

For the test I extend the existing GenericObjectSaveTests harness. Its fake Command already records ExecuteScalar text, but ExecuteDbDataReader throws NotSupportedException. I change it to record the command text and return an empty DataTable reader, so both load methods run and report an ok or empty result. The oid is the Area base OID plus one, so it is a valid area id.

The test asserts the exact list of two statements, in order. It checks the control point query with the KPunktAlarmSetup join, the DASType = 1 filter and AlarmSetup.Area_OID, and then the DAS group query joined through Alarmsetup_OID. That pins the table name and stops the wrong table from coming back unnoticed. Because it compares the whole text, it also fixes the current spacing and the KPunkter.OID = AlarmSetup.OID join condition. That join still needs a separate look rather than being taken as correct.